The favourites folder tests (QueryData_FavouriteFolderList, link type 2064) set an explicit update source on every change argument they pass to the link service: ParamValueChanged for row edits, Undefined for the push-to-talk switch. That makes the tests depend on a source value rather than the edit itself, so they may not reflect how the link behaves for ordinary change arguments. The tests should build the arguments plainly and still pass. Separately, the comment describing the QEU channel relation sits above the wrong test and should describe the helper it belongs to.

Each favourites folder test builds its change argument and then sets a Source on it. The row-edit tests, one switching a folder row to a subgroup and one changing a row's type, pass a RowValueChangedArgs with Source set to UpdateSource.ParamValueChanged. The push-to-talk test toggles parameter 1001 on and off, passing ValueChangedArgs with Source set to UpdateSource.Undefined. The comment on FolderListTemplate says why: the rule reads a row edit under the source it names ParamValueChanged and the switch under Undefined.

That comment ties the tests to which source value the rule happens to read, not to the edit itself. If the 2064 rule is meant to react to a row edit or a switch change however the argument was built, then pinning Source hides the case that matters most: an argument constructed with its default source. I want the tests to construct the arguments the plain way, with only the row, parameter id, old value and table, or the parameter and old value, and still show the same effects. Those effects are the contact 2003 counted among the affected parameters after the subgroup switch, 2002 affected after the type change, and the kept row count plus the offered rows after toggling the switch.

An alternative would be to keep the initialisers and add more tests for other sources. That would make the source look like a deliberate input to the rule, which is the dependency I am trying to drop. I will drop the initialisers and leave the assertions exactly as they are. If the tests fail afterwards, the link is probably still filtering on Source, and that has to be sorted out in the link code, not worked around in the test. I have not yet checked what Source defaults to on RowValueChangedArgs and ValueChangedArgs. I need to look at that before relying on it, because the push-to-talk test probably gets Undefined either way, while the row tests change meaningfully.

Once the tests stop mentioning the source, the last sentence of the FolderListTemplate comment becomes untrue, so I will cut it. The comment will end after naming the push-to-talk contacts in 600. The rest of the comment, covering block 102's columns, switch 1001, the sources in 200 and the subgroup list in 400, stays, since the template is unchanged.

While I am here, there is a stray comment about the QEU channel relation. It describes hunt plan 1001 at index 0, channel tables 200 and 300 at indexes 1 and 2, and home and far-end channels 1002 and 1003. It currently sits just above the favourites test's own comment, where it reads as if it described that test. It belongs on the QeuRelation helper, whose XML builds exactly that initiative list starting with block 100, parameter 1001, index 0. I will move it there unchanged.

After the change, the tests should pin down three things. First, editing a folder row to a subgroup whose one contact is already in the folder yields an affected set that includes the row's contact parameter. Second, changing the row type to 3 marks the department parameter as affected. Third, switching 1001 on and back off reports the kept folder row count and the number of rows offered by a table query. All three should hold with argument objects carrying only their constructor values.